The filter-to-regex helper uses placeholder local names like text2 and text3 for the file extension and the name pattern. That makes the wildcard logic hard to follow. Give them descriptive names so the code reads clearly, without changing which names any filter matches.

Right now the method appends ".doc" when the filter text needs it. It then splits the text at the first '.': the part from the dot onward goes into text2, and the part before it goes into text3. If text3 has no '*', one is appended. The regex is built from the escaped text3, with escaped asterisks turned into ".*", followed by the escaped text2. The logic is fine. The trouble is that text2 and text3 say nothing about what they hold, so a reader has to re-derive that one is the extension and the other is the name pattern.

I'm renaming them to extension and namePattern in place and nothing else. I'm not reshaping the method, for example by caching IndexOf('.'), because that would mix a behaviour-neutral rename with a structural edit. Other helpers are getting the same kind of pass, such as num2 becoming slashIndex and byServer becoming connection. Any existing test of the generated regex should pass unchanged. Worth pinning down are a filter with no '*' in the name part, one that already has '*', and one whose extension contains regex metacharacters.